The aspects item wizard wipes every token Visual Studio supplies, so item templates cannot use $rootnamespace$ or $safeitemname$. Closing its name dialog without OK also carries on with a null name instead of cancelling. The dialog form is never disposed. Item creation should keep the environment's tokens and stop cleanly on cancel.

Right now RunStarted in the aspects wizard shows GarvotiaAspectsInputForm, reads AspectName, clears replacementsDictionary and adds only $aspectname$. Two things follow from that. Any item template that uses $rootnamespace$ or $safeitemname$ gets nothing. And when the dialog is dismissed without OK, AspectName is null, yet the wizard still adds $aspectname$ with that null value and generation continues. I'll drop the Clear so the environment's tokens stay alongside $aspectname$. On a null name I'll throw WizardCancelledException, which is how an IWizard tells Visual Studio to abort. That is better than adding an empty string and producing a half-named item. I'll also dispose the form right after ShowDialog. Reading AspectName afterwards should still work, since it is probably a plain property, but that is worth checking. The project run kind doesn't prompt and stays untouched.

The service wizard gets the same cancel and dispose handling, and the test dialog helper needs a way to close a dialog without OK. The existing aspects test must now expect $rootnamespace$ and $safeitemname$ kept next to $aspectname$. A new test should confirm that closing the dialog without OK throws WizardCancelledException.